The shared string extension that builds cache keys, `makeCacheKey`, uses a lowercase-first name. That breaks the PascalCase convention for public C# methods, and it stands out at every call site in the storage caching code. It should be renamed to a conventionally cased public name. Every caller must keep producing exactly the same keys, so cached file time-span entries stay reachable after the rename.

The extension method lives in the `Shared` namespace as a static method on `String`. It takes a main ID plus a `params object[]` and hashes with a lazily created `SHA1`. The storage code builds per-file keys by calling it on `CACHE_PREFIX`, passing the lowercased full file name. It does this in three places: the cache lookup before deciding what to fetch from the database, the re-population of the cache with rows unpacked from the database for `MAX_CACHE_TIME`, and the write path that caches a new `FileTimeSpanCache` before queuing a `DBTimeSpanItem`. I'm renaming it to `CreateKey` and keeping the signature and body unchanged.

I could have added a new method and left `makeCacheKey` as a forwarding wrapper. This is an internal shared helper, though, so a clean rename with every caller updated is simpler and leaves no duplicate. The risk is key drift. All three sites must still pass the same prefix and the same `ToLower()`-ed name, or reads would miss entries written by the save path. Other callers elsewhere in the project probably use the old name too and need the same update. The build will flag any I miss. A test should check that the key produced for a given prefix and file name is identical before and after the rename.